GUIEnablerByState has two problems. When it is destroyed it leaves its state-change and transition handlers registered on the GUI manager. When it hides an object that has no transitions to play, it stays stuck "transitioning" and never deactivates. The component should clean up fully on destroy, and hiding an object without transitions should finish right away.

GUI3DInit subscribes OnChangeState and OnStartTransition on the manager, and it subscribes OnShowPopup only when ShowOnPopup is set. The destroy path unsubscribes only the popup handler. The comment in GUI3DInit even says that only that one is removed. A destroyed enabler therefore probably keeps receiving manager events and may touch a dead object. I'll unsubscribe both manager events in the destroy method, guarded by a null check on manager, because init may never have run or may have failed. The comment then has to drop the "only this one" wording.

The second problem is the outro branch. It starts StartOutroTransition on each transition and presumably waits for a completion count before deactivating. If transitionsCount is zero, nothing ever completes. transitioning stays true and GUI3DManager.Deactivate(name) is never called. So when the count is zero I reset transitioning and deactivate immediately, which matches what the completion path would eventually do.

Tests should check two things. After destroy, manager events no longer reach the enabler. Hiding with no transitions should deactivate at once and clear transitioning.